Bumper Car keeps its level in the shared "CurrentLevel" preference, and saving a car's letter result also writes Bumper Car's level into the category's core data. This clobbers other games' progress: Stack Sorting's level and What Else Starts With's level in category 193. Bumper Car should keep its own level and leave theirs untouched.

Right now CW_BC_DataManager reads currentLevel from PlayerPrefs "CurrentLevel", both in the constructor and in fetchLevelData. The game controller writes the same key when it advances. That key is shared with Stack Sorting, so whichever game played last decides the other's level. The letter-result save is a second problem. It calls coreManager.setCurrentLevel(currentLevel) before setResultDict and saveManager, which overwrites the category's stored level, and What Else Starts With probably relies on that. The fix is a Bumper Car key, "BC_CurrentLevel", used for both the reads and the write in CW_BC_GameController. I also drop the setCurrentLevel call, so only the letter results (levelCorrects, hasMastered and so on) are saved.

The data manager has no other level writes in the lines I have. The test should preset "CurrentLevel" and category 193's level to 2, then play and win a level. It should then assert that BC_CurrentLevel is 1, both foreign levels are still 2, and the /b/ and /m/ results each show one question played.